When a time-dilation powerup is still running as the round ends, the gun never gets its normal fire back, and the end of the dilation can throw an exception. The gun's dilation state should always be reset when the effect winds down, even after game over.

Right now Action looks up the gun with GameObject.Find("Gun") to toggle time dilation on. Later, in Update, once Time.timeScale has eased back up to 1, the code looks up the gun again the same way to toggle it off. The trouble is that after game over the Gun object is switched off. GameObject.Find only returns active objects, so that second lookup probably comes back null. Then calling GetComponent on that null result throws, and the gun's timeDilation flag stays true.

My fix is to keep the GunScript found in Action in a field and toggle that same instance back when the effect ends. A deactivated object's component can still be called, so the reset works whether the gun is active or not. Searching again, even for inactive objects, would just add a second lookup of something I already hold. A test should fire the powerup, then call SetGameOver and wait until the gun is inactive. It should then wait until the crate is inactive, assert that timeDilation is false, and check that no exception appears in the host output.